The code base carries redundant casts: a value is converted to a type it already has, as with the `(int?)` wrap around `GetValue<int?>` in the Abschnitt check. This adds noise and compiler or analyzer warnings. The casts should go with no change in behaviour.

In the branch that resolves the Lagerort for a job, the code checks whether the row is an Abschnitt. It does this by calling `DataRowExtension.GetValue<int?>(dr, "Abschnitt", DataRowVersion.Default)` and testing the result with `is int`. The call is wrapped in an explicit `(int?)` cast. The generic argument is already `int?`, so the cast converts nothing and only clutters the condition. `is int` on a nullable is true exactly when it has a value, so dropping the cast keeps the same outcome. A null Abschnitt still falls to the else path, and a set one still runs the Hauptauftrag query.

This is part of a wider pass over similar cases. Examples are the `(object)` on an event sender and casts to `FormDetail`, `PopupBaseEdit`, `VELVORAForm` and `DefaultLookUpEditConfigurator`. For each of those I still need to confirm the expression's static type already matches, or member lookup could change. I'm not rewriting the condition as `.HasValue`, so the edit stays mechanical. The check that matters is the build: no new errors, and the redundant-cast warnings gone.